Two data tests are inaccurate. The move-data test checks nine moves for every form from 2001 to 2004, but the forms have different numbers of moves, so it demands entries that nothing uses. The four-kings HP test compares against a bonus value that is read from the manager, so it never shows that a later playthrough actually raises their HP. Both tests should check what the game really relies on.

The move test builds its list by adding ids form*100+1 through form*100+9 for each form 2001–2004, plus the 50 and 51 entries. Every form does not really have nine moves. The states read up to a different last move per form: 6 for 2001, 4 for 2002, 8 for 2003 and 4 for 2004. I'll keep those limits in a small map keyed by form and loop to that limit, with a comment saying why. I'm not adding dummy rows to the data to satisfy nine. The 50 and 51 entries and the F_Get_Player_技能 assertion stay the same. If a state later reads a higher move, its form's entry in the map has to be raised.

The HP test asserts that _MaxHP equals base HP times 数据._周目加成, evaluated against whatever playthrough count happens to be current. That is probably the first one, so the test proves nothing about scaling. Instead I'll set 数据._Data_SL._周目 to 2, find the EnemyAI_四_总控制器, re-run F_Init(控制器, 0) on each king so MaxHP is recomputed, and assert base HP times the literal 1.5. A hard-coded factor pins the expected behaviour independently of the code under test. I'll need to confirm that F_Init with index 0 is valid for every king, and that setting the playthrough count doesn't leak into other tests.